The page for accepting a repost request and the page for reposting for a campaign each keep their own copy of the same repost options: follow the submitter, follow the artist, follow a sponsored profile, like the track, and the comment text. The copies have already drifted apart. On the accept page, the sponsored-follow switch does not announce its changes the way every other switch does. The "already followed" flag is also described differently on each page. The options should be defined once and behave the same on both pages, so bound switches update reliably and future fixes land in both places.

Today AcceptRepostRequestViewModel and RepostForCampaignViewModel both derive straight from BaseViewModel. Each declares its own backing fields and SetProperty-based properties for FollowSubmitter, FollowArtist, TrackLike and TrackComment, plus a HasFollowed that always returns false. The one real difference is FollowSponsored. The campaign view model backs it with a field and SetProperty. The accept view model has a plain auto-property, so setting it raises no change notification. That is the kind of drift duplicated state invites.

I'll pull the five option properties and HasFollowed into an abstract base class that sits between BaseViewModel and both pages, in the ViewModels.Base namespace, and have both view models derive from it. The state lives there, and everything tied to a data model stays in each page: FollowText, HaveFollowedText, ShowFollowArtist, LikeText, IsCommentPlusEligible, the credit texts and the commands, because they read RepostRequest in one case and RepostCampaign or _sponsoredFollow in the other. I could instead wrap the options in a separate object that each view model exposes. That would change every binding path in the views, whereas inheritance keeps the property names on the view model itself, so existing bindings should keep working. I keep the accept page's HasFollowed summary, which also says why the value is false. Both files probably need a using for the Base namespace, which still needs a check.

The behavioural change is on the accept page: FollowSponsored now raises PropertyChanged. Its SponsoredFollowText and SponsoredFollowCredits stay null there, so the page should look the same. Nothing else in either class should need changing, since the constructors do not touch these fields. A test should set each option on both view models and check three things: the value round-trips, PropertyChanged fires with the property's name, and the defaults are false, with TrackComment null. It should also check that HasFollowed is false on both pages.